The data access classes' find methods take comparison operators as free-form strings and paste them straight into the SELECT text. A typo, a stray space or an unexpected word only shows up when the database rejects the statement. Worse, arbitrary text ends up in the query unnoticed. Callers should only be able to pass ordinary comparison operators such as =, <>, <, >=, LIKE and NOT LIKE, in any letter case and with surrounding spaces. Anything else should fail immediately with a clear argument error, consistently across every data access class.

Right now each overload that filters records builds its WHERE clause by concatenation. It takes the table name, then fieldName.ToString(), a space, the raw operatorType string, a space, and a named parameter such as @value or @value1. The values themselves already go through parameters on the command. The operator is the one caller-supplied piece that lands in the SQL text verbatim, and nothing checks what it is. The one-field, two-field AND, two-field with joinOperand, three-field, and sorted variants all follow this pattern. The same pattern repeats in several sibling data access classes.

The fix I want is a small allowlist. I'll add a private static CheckOperator(string) in this class. It treats null as empty, trims, and upper-cases with ToUpperInvariant. It returns the normalized string if it is one of =, <>, !=, <, >, <=, >=, !<, !>, LIKE or NOT LIKE. Otherwise it throws ArgumentException with "Unsupported comparison operator." and the parameter name "operatorType". Every place that currently concatenates an operatorType gets wrapped in that call. That's five query builders here, covering one, two or three operators each.

I'm choosing an allowlist over escaping or quoting because an operator isn't a value, so there is nothing to parameterize. Escaping it would just produce broken SQL. Mapping to an enum would be cleaner in the long run, but it changes every public signature and every caller. Keeping the string parameter and validating it leaves the API untouched. Returning the normalized form also means "like" or " >= " keeps working and comes out as LIKE or >=. I'm putting the helper in each class as a private static instead of a shared utility. Each data access class is self-contained, and they probably already keep small private helpers like AddParameter to themselves. A shared home would be a separate refactor.

There are some edge cases. Null now throws ArgumentException instead of silently producing "WHERE x  @value". "NOT  LIKE" with two inner spaces is rejected, because only the ends are trimmed. That's strict but predictable. Operators such as IN, IS or BETWEEN aren't on the list. They couldn't work with a single scalar parameter anyway, but a caller using them would now get an exception. I should search callers for the operator strings they actually pass before settling the list. The check runs while the query string is being built, which is inside the using block after the connection has been obtained but before any command is created or executed. That seems acceptable; the using disposes the connection.

The same wrapping has to go into every sibling class with these find methods, and each needs its own copy of the helper. The other data access classes follow a similar layout, differing in variable names and in how the parameter name is written. joinOperand and sortField are still concatenated as before. They are outside this change and still need a look of their own.

Tests should pin down a few things. Each listed operator is accepted and appears in the generated SQL in upper case. Mixed case and surrounding whitespace are normalized. Null, empty, and anything not on the list, including an operator with trailing extra text, throw ArgumentException with ParamName "operatorType". That failure must happen before any command reaches the database. The multi-operator overloads should be covered too, so a bad second or third operator is caught even when the first is valid.